The main window lets me see my packages, but not switch a package's server. To do that it needs to offer countries, cities and servers built from the account's city list, covering both OpenVPN and PPTP servers. Right now that data cannot be queried from the cities an account already carries.

ServerSwitchInfo already answers the queries the switch UI needs: countries, cities of a country, networks of a city, server types, and a server looked up by prefix. All of them work over NetworkList. Nothing fills that list from the City objects an account holds, though. Each city exposes its servers as Servers.OpenServers and Servers.PPTPServers entries that carry a Prefix. The main form's country, city and network boxes need a ServerSwitchInfo made straight from those cities.

I'll add a constructor that takes the cities and builds one Network per server, named by the server's prefix and tagged with the city's name and country. Each network gets exactly one Server, marked available, and PPTP entries get pptp set. Open servers come first, then PPTP, so the order within a city is predictable. A city with no servers adds nothing, so its country should not appear. A test should pin down that case, the ordering, the pptp flag found by prefix lookup, and null for an unknown prefix.